The header comment above ToolsAndAnimalsTests, which lists what is placed in islanda-050-005, on the random island and in Free Build, is wrapped unevenly. Some lines run long and others break early, so it is hard to read. It should be re-wrapped to a consistent width with its wording unchanged.

The comment describes the test level's layout. It names the pick and rifle on the shelf, the crate, chicken, farming dirt, seed, bushes, ammunition, steam vent, spear head, driftwood, and the pool with its shark, jellyfish, fish and worm. It then lists the random island's contents and Free Build's items. Those last lines are ragged: two lines run well past the others, and the line after the first of them stops after "The". The fix is only to reflow the text so each line fills to about the same width as the lines above it. Every word stays, in the same order.

I am not rewriting the sentences or turning the inventory into a list. That would make any real wording change harder to see later. This is a comment inside a test file, so intoTheNextLevel and the tests themselves stay as they are. No test is affected, and nothing else needs to change.